When "To ROM" or "From ROM" fails partway, for example because the assembler cannot be run, the error is logged but the ROM file is left open. The file stays locked, so the user cannot retry or open it elsewhere without restarting. A failed load or write should log the error and still release the ROM file.

In FromROMToolStripMenuItem_Click and ToROMToolStripMenuItem_Click, the ROM is declared inside the try block. CloseROM is only called on the success path. Any exception thrown after the ROM is opened jumps to the catch, which logs "Could not load the ROM." or "Could not write the ROM." and leaves the handle open. The assembly code is also being changed to throw when an .asm file could not be assembled, instead of spinning forever. That makes this failure path one the write handler will actually hit.

I'll move the declaration above the try, starting as null, and call rom?.CloseROM() in the catch. The null check covers the case where the ROM constructor itself throws. I'm not using a finally block, because the success path already closes the ROM, and I'd rather not close it a second time without checking whether CloseROM tolerates that. On the write side, closing in the catch should not save or checksum anything. A test with a missing assembler can check three things: the log contains "Could not write the ROM." and ".asm could not be assembled", and byte 0x7FDC of the ROM stays zero.